Submitting a pick bill or a completion bill from the phone fails when any text value contains an apostrophe, for example a remark like "operator's note" or a supplier or material name with a quote in it. The database rejects the generated statement, so the whole bill is lost and the user gets an error with no clear cause. The lookups that check whether a bill already exists, fetch its voucher code, or load its attachments by bill id have the same problem. Text with single quotes should save and be found exactly as typed.

Right now every statement in this class is built with string.Format. The template comes from StringTable.GetString with a numeric id, and the values are passed either as a long object array (the head, detail and material inserts for pick and completion bills) or as a single Model.Index.BillId (the existence checks and the voucher-code queries), while the attachment lookups pass the bill id together with one more StringTable value. I can't tell from here exactly how each template quotes its placeholders, but since text values like Remark, MaterialCode and BillNo go in through plain formatting, they are probably wrapped in single-quoted literals. A value that contains a single quote then closes the literal early, and the statement fails to parse.

The right long-term shape is parameterized commands. But that would mean rewriting every template held in StringTable, plus changing how DbHelperSQL is called and possibly its API. That is much larger than this bug, and it touches templates I'd have to review one by one. The smaller fix is to double each single quote in string arguments before formatting. That is the standard way to embed a quote inside a T-SQL literal, and it leaves the templates untouched.

So I'll add one private static helper that walks an object array, replaces ' with '' in every element that is a string, and returns the same array. Each existing call gets wrapped with it. Because string.Format accepts params object[], passing the returned array keeps the current binding for the multi-value inserts. For the single-BillId calls, I'll wrap the id in a fresh one-element array so it binds the same way. Two calls pass BillId together with a second StringTable value, StringTable.GetString(8851580). There I'll escape only the BillId and pull out element [0], leaving the table string as it is, since it comes from our own table and is probably meant as written.

On edge cases: non-string values such as numbers or DateTime pass through untouched, and so do nulls, because the `as string` cast yields null and they are skipped. The helper mutates the array in place, which is harmless because every array is a fresh literal built at the call site. Defaults substituted from StringTable.GetString(70850) before formatting also go through the helper. That should be a no-op unless they contain a quote, which still needs a look. Each value is escaped once per call, so nothing gets doubled twice. One thing I still need to check is whether any template drops a string value into an unquoted position, for example a numeric column fed from a string property like Price. In that spot, doubling a quote would change the text rather than fix it.

Nothing else in the class needs to change. The sqlList assembly and the query execution stay as they are, and so do the return paths of SubmitPickBillDataProcedure, SubmitCompletionBillDataProcedure, IsPickBillData and IsCompletionBillData. Callers see the same methods with the same signatures.

A test should submit a pick bill and a completion bill whose Remark, detail Remark, material fields and BillNo contain apostrophes. It should confirm the bill saves and reads back with single apostrophes, not doubled ones. It should also confirm that a BillId containing a quote works through the existence checks, the procedure and voucher-code queries, and the attachment lookup. Finally, bills with no quotes and with numeric or date fields should produce the same stored values as before.